A few spots in this backoffice class read badly and slow down anyone maintaining it. In the key-check request, the local holding the escaped machine identifier is named `iP`, as if it were an IP address. `GetCustom2Key` stores the registry value in a variable called `c1`, which invites confusion with `GetCustom1Key`. Two helpers also copy their result into a temporary just to return it on the next line. I'd like these tidied so names match what they hold and the code is easier to follow. Nothing about the requests or return values should change.

This is a readability pass, so the main rule is that nothing the class sends or returns changes. In the key-check path, `Helper.Common.MySqlEscape(Helper.FingerPrint.MachineId)` is stored in `iP` and then appended as the `mid` field in each of the four `postData` branches, chosen by whether `custom1` and `custom2` are null. The name suggests an IP address, but the value is a machine identifier, and the form field is even called `mid`. Anyone reading the branches could reasonably ask whether an address is being sent. I'll rename it to `machineId`. Because the variable appears once in the declaration and once in each branch, all five uses have to change together, or the code won't compile.

`GetCustom2Key` reads registry value "c2" into a local named `c1`. The logic is correct, since it reads the right value name and converts it with `Convert.ToInt32` when it isn't null. But the name looks like a copy-paste from `GetCustom1Key` and makes the method seem to read the wrong key. Renaming the local to `c2`, in both the declaration and the null-check/convert expression, makes the method say what it does. The registry path, the value name, and the null default stay exactly as they are.

There are two small redundancies. The response-reading method assigns `reader.ReadToEnd()` to `output` and returns it immediately. The byte-building helper assigns `Encoding.UTF8.GetBytes(sb.ToString())` to `content` and returns that. Returning the expressions directly is equivalent. In the reader case, the return still sits inside the `using` for `responseStream`, so the stream is read to the end before disposal, just as before. The `StreamReader` itself was never in a `using`, and this tidy-up doesn't change that.

I'm deliberately not restructuring the nested if/else that builds `postData`, even though the repeated prefix invites it. Collapsing it would change how the string is assembled, and possibly the order or presence of fields. That deserves its own change, with a careful check that every combination of `custom1` and `custom2` produces the same text. Keeping this edit to renames and inlining keeps the review trivial. A rename tool should catch every reference. The locals are method-scoped, so no other files should be affected.

For verification, a test should pin down that the four `postData` shapes come out byte-identical to before, including the `mid` value, when custom1 and custom2 are each present or absent. Another should check that `GetCustom2Key` returns null when "c2" is missing and the integer when it is set. A third should confirm the byte-building helper returns the same UTF-8 bytes for a sample dictionary. Beyond those, a successful compile plus a quick run of the response path should be enough.